Two things go wrong around stakeout work. When a point computed by COGO › Offset from a line or curve is saved, the job log records the point but not its offset length. And when a point is ticked on the stakeout list and the list is confirmed with OK, the point's detail in the jobs list can read as already staked, though nothing has been measured. The log should carry the offset entry, and a freshly listed point should show as ticked and not staked. Both behaviours need regression tests that run without WPF.

COGO › Offset names a line or curve result StakeoutPrmRL, or StakeoutPrmCF for cut and fill. When such a result is saved, CogoSaveCoordTool.LogWrite writes it to the job log using the CogoLogic and the CogoAllLogic that hold the line data. I still need to check the branch for these result types. Probably it doesn't treat them as offset results, so the `<CogoOfsLen` element never reaches the log. A test can build this without any screen: a north line, a staked point, a CogoLogic holding one StakeoutPrmRL coordinate, and a CogoAllLogic built on that data. It then writes through a LogWriter to a temporary file and checks that `<CogoOfsLen` appears. The CF path goes through the same naming, so it probably needs the same look.

For the stakeout list, the case is a job opened while the list is empty, so GetListCoordSOFromDB loads nothing. The list's OK then runs StakeoutCoordPointSOSelectListView.DoWork with the point ticked. The point detail (CoordDetailTool) reads ListCoordSO, but its rows need WPF. So the test reads the CoordSOInfo for the point's CoordID straight from the job's list and asserts that Checked is true and Measured is false. My guess is that the new entry is created, or refreshed, with the wrong measured state when it didn't exist before. That is where the fix belongs, rather than hiding the flag in the view.

I test at this level because every screen involved needs WPF and the logic calls can be reached directly. Both tests use temporary paths with a Guid in the name so runs don't collide. They close the LogWriter before reading the log, and close the DBConnection at the end. A real SQLight database is created through DBConnection.Create. The point is added with CoordinateControl.AddToDB_Coordinate, so it has a real CoordID. The test file needs System, System.IO, System.Collections.Generic and the DBManager namespace.

The tests should pin down exactly two things. The offset tag must appear for a line result, and a point placed on an empty stakeout list must be ticked but not staked. The assertions should not be so broad that they tie down unrelated log formatting.